The QueryRouteRequest message class does not build. Its nested parser declares two parsePartialFrom methods that take the same parameters and differ only in return type, and the message and its Builder use state they never declare. The same fault appears in QueryAssignmentRequest, NotifyClientTerminationRequest, ReceiveMessageRequest and probably other request classes. The class should compile, and parsing a QueryRouteRequest through its parser should still return the message it read. Route queries depend on this type, so until it compiles the client cannot be built.

In the nested parser, QueryRouteRequest has a public virtual parsePartialFrom(CodedInputStream, ExtensionRegistryLite) that returns QueryRouteRequest. It also has an override with the same parameters that returns object and only calls parsePartialFrom(input, extensionRegistry). C# does not allow two members whose signatures differ only in return type. Even if it did, that unqualified call could bind back to the override and recurse. The message body and the Builder probably also use endpoints_, topic_, memoizedIsInitialized, DEFAULT_INSTANCE, PARSER, endpointsBuilder_ and topicBuilder_, none of which are declared.

I will keep one method: the object-returning override, with the body of the typed version. The override is what the base parser contract requires. The typed method only added a narrower return type, and that conflicts with the override. I could rename the typed method or hide it with new, but either would leave a second entry point that nothing needs. Callers that used the typed return probably get the message another way, such as a parse helper that casts. I still need to check for any that now get object and must cast.

For the missing state, the message declares static DEFAULT_INSTANCE and PARSER, the endpoints_ and topic_ fields, and memoizedIsInitialized set to -1 so the first isInitialized call computes the value. The Builder declares endpoints_ and topic_ plus the SingleFieldBuilderV3 holders endpointsBuilder_ and topicBuilder_. The same change is needed in QueryAssignmentRequest (which also has group_), NotifyClientTerminationRequest (which has group_ and bitField0_ instead of endpoints_ and topic_) and ReceiveMessageRequest. A test should parse a serialized QueryRouteRequest through its parser and check that endpoints and topic survive a round trip. It should also check that malformed input still raises InvalidProtocolBufferException instead of hanging or overflowing the stack.